The web test methods in the PACS suite carry "J"-number prefixes in their names, for example J6_ai_result_and_unknown_study, J17_J18_merge_consult_message_subscribe_render_with_ids and J22_proxy_streams_the_engines_answers_to_signed_in_users. These numbers mean nothing to someone reading test output. Some methods carry two numbers, and two unrelated methods share one, which makes them look linked when they are not. The tests should be named only by the behaviour they check, so that a failing test's name explains itself and nobody needs to know an outside numbering scheme. What the tests check and how they behave must stay exactly the same.

Every [Fact] in StudyModalTests, and in the sibling classes WorklistTests, FilesTests, EngineTests, AdministrationTests and ShellTests, has a name that begins with a code such as J6_, J12_ or J17_J18_. After the code comes a snake_case sentence that already describes the behaviour, such as suspend_stores_flags_and_comment or diagnoses_replaced_and_shown. So the code adds no information about what the test checks. It refers to some numbering that the tests themselves never use or explain. The bodies do not depend on it: they call NewStudy, SignInAsync, GetStringAsync and so on, and nothing reads the method name.

The codes are also misleading. J17_J18_ packs two numbers into one method. J2_ appears on both menus_follow_permissions_and_sign_in and engine_link_only_while_the_engine_address_is_set, and J22_ on both the series selector test and the proxy test. A reader would guess those pairs are related when they are separate checks. The numbers are not in order within a file either; FilesTests has J15 before J14. Sorting test output by name therefore groups tests by a number rather than by feature.

One option is to renumber the codes into a consistent sequence. That keeps a scheme that has to be maintained whenever a test is added or split, and it still tells a reader nothing. Another is to move the numbers into a trait or attribute. That only makes sense if something consumes them, and I have not found anything that does; this still needs a look before I rely on it. The simplest choice is to drop the prefix and keep the descriptive part as it is. Doing it that way means no new wording needs review.

Since only identifiers change, assertions, fixtures and helpers such as Slots, Load and AddUserB stay as they are. Before renaming I need to make sure nothing refers to the old names. A CI filter, a run script or documentation might use --filter with a J number, and any of these would need updating. Collisions also need checking. Once the prefixes go, the two J2 tests and the two J22 tests must still end up with different names, and they do, because their descriptive parts differ. Every method in a class must stay unique, or the code will not compile. Names such as ai_result_and_unknown_study start with a letter, so they remain valid C# identifiers.

The same renaming applies across all the test classes so the suite stays consistent. StudyModalTests covers J6 to J13 and J17 to J19. The other classes hold J1 to J5, J14 to J16, J20 to J22 and J28 to J35. Some test files may not be listed here, so I will search the whole test project for the J-number prefix pattern and make sure no prefixed name is left behind.

No new test is needed, because behaviour does not change. The check is that the project builds and that the test count matches the count before the renaming, so no test is silently dropped or duplicated. Every test should pass under its new name, exactly as it did under the old one.